Clicking the menu's globe does nothing today. The globe already reports a clicked point as latitude and longitude to anyone listening, but nothing turns a real pointer click on the globe into that report. Clicking a spot on the globe should report that spot's latitude and longitude, so the menu can react to where the player picked.

EarthManager already has a Click(latitude, longitude) path that stores ClickedLatLon and raises OnClickLatLon, but no input feeds it. The simplest route is the event system: have EarthManager take pointer clicks itself. The hit position comes from the press raycast's world position. I bring it into the globe's local space with InverseTransformPoint so that rotation and scale drop out, then work out spherical angles with north along local y and the prime meridian along local z. Latitude is atan2 of y over the horizontal distance, longitude is atan2(x, z). Both are converted to degrees and passed through Click, so listeners fire exactly as before. Because atan2 is used, the radius does not matter. Latitude stays within ±90 and longitude within ±180.

For this to work, the globe object probably needs a collider, and the camera needs a PhysicsRaycaster. An EventSystem must also exist in the scene, and I still need to check that. A test should click known surface points and confirm that the local +z point gives (0, 0), +y gives latitude 90, and +x gives longitude 90, including when the globe is rotated.